The texture path selector on the set-texture tab is a drop-down combo box, but its field is still named setTexturePathTextbox. That name is misleading to anyone reading the form code, the event handlers or the tests. It suggests a free-text field, while the code actually uses Items, SelectedIndex and SelectedItem on it. The field should be renamed to say what the control is, everywhere it is referenced, with no change in behaviour. The startup default path, the file-picker additions, the error reporting and the image loading should all work exactly as they do now.

The form's layout code creates setTexturePathTextbox as a System.Windows.Forms.ComboBox. It places the control in column 0 of setTextureChooseImageFileGrid next to the choose-file button and anchors it left and right. It seeds the items with "Arts/default_texture.bmp" and sets SelectedIndex to 0 before attaching setTextureSelectedIndexChanged, so the initial selection doesn't fire the handler. The declaration is already typed ComboBox, so the only problem is the name. I'll rename it to setTexturePathComboBox. That matches the convention the surrounding fields already follow, such as setTextureShowImgPictureBox, setTextureGroupBox1 and setTextureTextboxU.

A pure rename has to reach every reference, or the build breaks. The protected field declaration in the designer partial has to change. So does every use in the layout code: creation, adding it to the grid, the FormattingEnabled, Anchor and AutoSize settings, the seeded item, the SelectedIndex and the event wiring. The choose-file handler uses it to add dialog.FileName and select the new index. The selection handler casts SelectedItem to string to build a Bitmap and calls errorProvider.SetError on the control. The test subclass exposes it through its TexturePaths property, so that accessor needs the new name too. It's also worth a quick search for any remaining references or designer resource keys tied to the old name.

I have to keep the order in the setup code: SelectedIndex is set first and the handler is attached after it. Otherwise the startup default would trigger a load at construction time. The existing tests reach the control only through TexturePaths, so they should keep passing unchanged. They are what should confirm that the default item is selected at startup and that selecting a bad path still sets an error on the same control. Because the property's name stays the same, test code doesn't need to change.